Touching an enemy throws the player straight into a fight, with no chance to choose which pet fights. Now that the backpack holds several pets, contact with an enemy should first let the player pick one, and the fight should then use that pet against that enemy.

Right now both contact handlers in Enemy find the GameController and call StartFight with the enemy's own GameObject. Fight.OnEnable reads gm.FightStarter for the opponent and gm.PlayerFighter for the player's pet. StartFight is documented as setting PlayerFighter before fightGame is activated. So going straight into StartFight never gives the player a say in which pet fights. The fix is to route contact through the backpack instead: both handlers call OpenBackpack with the same enemy object, and the fight starts once a pet has been picked there. I change both handlers so neither path skips the choice.

I still need to check that OpenBackpack records the enemy as FightStarter. NewBreed destroys gm.FightStarter when the fight ends and copies the opponent into the backpack after a win, so a missing reference would break that. Repeated contacts while the backpack is already open deserve a look too. A test should confirm that contact activates the backpack and not fightGame, and that the fight which follows uses the chosen pet against that enemy.